The voice-analysis script spells out the FFT size and the recording time limit as literal numbers in several places. The spectrum size appears as 1024 and 1023 in the peak-bin bounds check, the pitch conversion and the human-frequency band sum. The 30-second limit appears both at declaration and where recording restarts. If the spectrum size or the recording limit changes, these copies can drift apart and silently give wrong pitch or timing. Each value should be defined in one place, with today's behaviour unchanged.

Today the pitch code takes the loudest spectrum bin, `maxN`. It applies parabolic correction only when `maxN` is above 0 and below 1023, then converts the bin to Hz with `freqN * (sampleRate / 2) / 1024`. `HumanFreq` maps `fLow` and `fHigh` to bin indices using `1024 * 2 / sampleRate`. Separately, `recordingTimer` starts at 30.0f and is reset to 30.0f after the clip is copied into `finalClip`. All of these assume a 1024-bin spectrum and a 30-second limit, but nothing ties them to the buffer size or to each other.

The class probably already declares a sample-count constant and a maximum-recording-time constant, since nothing else gets declared here. I will check that `SAMPLECOUNT` and `RECORDING_MAX_TIME` exist and have the expected values and types. I will then use them at every one of these sites. The upper bound becomes `SAMPLECOUNT - 1`, so the correction still needs both neighbours and the first and last bins are still skipped. If `SAMPLECOUNT` is an int const, the `(sampleRate / 2)` integer division and the float arithmetic in `HumanFreq` behave exactly as before. The comments still mention 1024 bins and 44100 Hz as an example. That is acceptable as illustration, but it is worth a look so it doesn't mislead.

A test should confirm that, at the current sizes, the computed `pitchValue` for a known tone and the bins summed by `HumanFreq` are identical to before. It should also confirm the timer resets to the same maximum after a recording finishes. A peak in the last bin should still skip correction without reading past the array.